At lower frame rates a player who has kicked or wall-jumped never settles: the leftover push keeps flipping direction around zero, so the player jitters in place and ignores left/right input. The push should fade out cleanly at any frame rate so the player stops and can walk normally again.

In PlayerLogic, pendingSlideTackle, pendingWallJump and pendingKnockback each decay toward zero by a fixed step per frame, Time.deltaTime times 10 or 15, while Approximately(…, 0f) is not true. Nothing stops the step from passing zero. At 30 or 40 fps the step is larger than the margin Approximately accepts, so a value just above zero can drop below it, get pushed back above it, and keep alternating. The slide tackle and knockback values assign _velocity.x outright, and the wall jump adds to it, so horizontal input is overwritten or swamped.

The fix is to clamp each step at zero: Mathf.Max(value − step, 0f) on the positive side, and Mathf.Clamp with zero as the upper bound on the negative side. Then the value lands exactly on zero and the Approximately check ends the decay. I'd rather clamp than widen the tolerance, because a wider tolerance could still be overshot at a lower enough frame rate. A kick probably goes through one of these same pending values; I still need to confirm which one.

The test drives a kick at 1/30 and a wall jump at 1/40 and lets the push run out. It then checks that the x position stays fixed over half a second, and that holding right for half a second moves the player more than 2 units.